Two things about how the Azure Service Bus transport handles message bodies need fixing and pinning down with tests. First, when a message body is read from a queue, a `$type` name inside the JSON can make the reader build any type it can load, not just the types that belong to the expected message. Such a body should be rejected. Second, when a publisher fails to send a saga, the error log must not repeat task parameter values, such as an email server password. Both behaviours should be covered by the transport tests so they do not come back.

`AsbIncomingMessage` deserializes the body with `JsonConvert.DeserializeObject<TMessageBody>` using `TypeNameHandling.Auto` and no binder. Any `$type` in the payload therefore resolves to whatever type the runtime can load. Sagas rely on `$type` because parameter sources such as `DocumentParametersSource` are polymorphic, so turning type names off is not an option. Instead I limit resolution with a binder, `ExpectedTypesSerializationBinder`, seeded with `typeof(TMessageBody)`. That keeps the polymorphic saga parts working and refuses anything outside them.

To prove it in `AsbTransportTests`, I build a real saga with a build-document-and-send-email task and serialize it with `TypeNameHandling.Auto`. I then replace the assembly-qualified name of `DocumentParametersSource` with `System.Text.StringBuilder, System.Private.CoreLib`, send the raw bytes to the "other" queue, and expect `PeekFirstMessageInQueue` to throw. If the replacement string does not match the serialized name, the peek succeeds and the test fails, so it cannot pass by accident. I use `ThrowsAnyAsync<Exception>` because the exact exception surfaced by the binder or by the error handler in `AsbIncomingMessage` may vary. The "other" queue probably needs to exist in the test setup next to "waiting" and "empty". That still needs a look.

Because the peek now throws, the peeker's client has to be released on that path. I switch the peekers to `await using` for the `ServiceBusClient`, so a failed deserialization still closes the receiver. The queue and topic subscribers also create a client and never dispose it, so I keep it in a field and dispose it after the processor.

For the publisher I construct `AsbPublisherFactory<Saga>` with an already cancelled lifetime token so that enqueueing fails without a broker round trip. I set an `EmailServerPassword` parameter on the saga. I assert that both the single and the list overloads of `EnqueueMessage` report `WasSuccessful` as false, and that no recorded log entry contains the password value. The failure path probably logs the message today, and that needs a look so it logs identifying information rather than the serialized body. Relatedly, `AsbSubscriberFactory` logs the configuration via `ObjectToJson`. I change that to `ToLogText()` so the connection string is not written into the system log. The configuration is still logged before validation, so a null configuration must still produce a log line.